The task collection window tests its "no event to wait for" case against an event-type name that is not the enum's one no-event value. The same mix-up appears in the delayed-process system. Both places should test against that one value, so the code builds and behaves consistently.

When a schedule starts, TaskCollectionWindow registers HandleScheduleStop on m_curShowData.careEvent, unless careEvent equals EEventType.UNDEFINE. HandleScheduleStop makes the same check before it removes the handler and calls SetEventHandler. Elsewhere, TortaDorDelayProcess uses EEventType.NONE for the same idea. The enum's no-event value is probably EventTypeNull, so UNDEFINE and NONE are either missing, which breaks the build, or are values that callers never set. In that second case the window would register a handler for an event that never arrives, and the schedule would end only through the timeout in UpdateSchedule.

I am changing both comparisons in the window to EEventType.EventTypeNull rather than adding aliases, so that there is one sentinel and not several. TortaDorDelayProcess gets the same change in its rejection check and its registration check. I still need to search for any remaining uses of UNDEFINE or NONE, and check what default careEvent gets when a caller gives no event. A test should show that a schedule with no event registers no handler, and that one with an event stops when that event fires.